The doc comments in the Java-to-Python converter's helper classes each sit on one line, such as the bracket-matching helpers in Copyright_LorriVik_g261. Many of them run far past the width of the surrounding code, so they are hard to read in an editor and in side-by-side reviews. I want every summary in these files in one consistent block form, with long text wrapped to a width close to the code around it. The wording, the escaped characters and the behaviour of the code must not change. This is a readability cleanup only.

Right now every summary in Copyright_LorriVik_g261 is a single line with the opening tag, the sentence and the closing tag together. Some are short, like the one for _g280 ("True when index lies strictly inside a bracket pair of the given kind") or for _g289. Others are long. The summary for Copyright_LorriVik_g291 explains when a '<' counts as a comparison and not as the start of a generic, and it becomes one very long line. IsTypeArgumentCharacter lists the allowed characters and ends up the same way. The code itself is fine. The problem is only how the comments are laid out.

The cause is simple: the summaries were written as one-liners no matter how long they were. That leaves two styles in practice. Short ones read fine on one line, and long ones need horizontal scrolling. The other helper classes have the same pattern, including _g997, _g1282 and _g1497, so the fix is a convention to apply across the converter, not something special to this file.

I will put the opening tag on its own line, the text on one or more lines after it, and the closing tag on its own line. Long text gets wrapped. I thought about expanding only the summaries that are too long and leaving the short ones on one line. That would keep two styles side by side and raise the question of where the cut-off is every time a comment is edited. Using the block form for every summary, even one that fits on one line, is more uniform and is easy to check by eye. So the short summaries for _g280 and _g289 change as well.

There are a few details to be careful about. The summaries contain escaped characters such as &lt;, &gt; and &amp;, and quoted snippets like "[][]", "-&gt;" and ')'. These must stay exactly as they are. When I wrap, I must not break an escape sequence or a quoted snippet across lines. A line break inside a summary is harmless in the generated docs, because the whitespace is collapsed, but a broken entity would not be. The wording stays word for word, including the parenthetical lists in the comparison and type-argument descriptions. The indentation follows the tab indent of the member below each comment, and every continuation line starts with the same /// prefix.

No code changes. The method bodies, signatures and names such as _g267 (both overloads), _g269, _g274, _g279 and _g292 stay as they are. The same reformatting has to be applied to the other helper classes so the whole converter reads the same way. That includes the field and property summaries in _g997, _g1282 and _g1497, not just the method summaries. The remaining files in the project probably need the same pass, and I will still need to check which ones have one-line summaries left.

There is no behaviour to test here. The useful checks are that the project builds with no new documentation warnings, that the generated XML documentation has the same text for each member as before apart from whitespace, and that the existing converter tests still pass unchanged. A quick search for a summary tag that opens and closes on the same line would confirm the convention is applied everywhere.